When a caller subscribes only to the pointer drag-started event, the drag flag that is set on press is never cleared on release. Drag state then lingers after the pointer goes up. Subscribing to drag-started alone should give correct press-and-release tracking, so later interactions are not misread as drags.

Today `AddPointerDragStartedHandler` hooks only the down side through `AddPointerDragStartedEvent(this.Element)` before adding the handler to `Element`. Its own doc comment says so: the flag set on press gets cleared only if a completed or delta handler is also added. A caller who wants just the start notification therefore leaves the element stuck in a "dragging" state after release. The fix is to also call `AddPointerDragCompletedEvent(this.Element)` in the same non-null branch, so the up handler is wired and clears the flag. The doc comment needs updating to say that both down and up are hooked.

I am reusing the existing completed-event hookup rather than writing a separate release listener, because that path presumably already resets the flag. I still need to check that `AddPointerDragCompletedEvent` is idempotent. If a caller later adds a completed handler too, the up hook should not fire twice. A test should subscribe only to drag-started, then press and release, and confirm the flag is cleared and a second press starts a fresh drag.